The buffer that builds the sound-intensity CPB outputs uses enum members that do not match the platform's current definitions. It refers to reverberation-style analysis types, linear detectors, tab-based parameter groups, a combined or "Channel1" channel, and command names the frontend does not send. As a result it does not line up with the rest of the application. I want it rewritten against the platform's real names. Pressure and intensity CPB outputs must be classified correctly, and every output must be tied to channel 1. Commands must be dispatched under the names the frontend actually uses, so that start, stop, reset and timer updates behave as intended.

Today the measurement-output list describes ten outputs. Pressure CPB, intensity CPB, the field-check difference and status, the pressure-residual index, IEC compliance, the CPB scan difference, the two broadband scan differences and OLpct. Each one carries `OutputParameterGroupIndex.Invalid`, an `AnalysisType` of `TimeReverberation`, `TimeReverberationIntensity` or `Invalid`, `DetectorType.Linear` or `default(DetectorType)`, a tab-style `EParameterGroup` or `Undefined`, display types such as `ALepqD` and `ALLevelResult`, and `TChannels.Combined`. None of these fit an intensity CPB buffer. The sibling buffers are being moved to `OutputParameterGroupIndex.None`, `TChannels.Ch1` and platform-style analysis and display types, so this file has to speak the same vocabulary.

I map each output by what it really is. Pressure-side outputs become `AnalysisType.CPB` and intensity-side outputs (IntensityCPBLZeq, PResIIndexCPB) become `AnalysisType.IntensityCpb`. All CPB outputs use `DetectorType.Leq` and `EDisplayType.IntensityCPB`. The ones that carry variable names go into `EParameterGroup.SICpbSegment`, and the rest go to `None`. The broadband scan differences and OLpct become `AnalysisType.Unknown` with `EDisplayType.IntensityBroadBand`, and OLpct moves to `EParameterGroup.Special`. Everything lands on `TChannels.Ch1`. The signal indices, counts and variable names stay as they are, so the data path itself does not move.

The axis-descriptor update depends on the analysis type, so it has to follow. Its branches currently test for the reverberation types. They must test `IntensityCpb`, where the descriptor is swapped because intensity holds twice the band count, and `CPB`, where `VectorCount` is also set. If I rename the outputs but not these comparisons, no output would ever get its axis refreshed. The old descriptor is looked up by `DescriptorCodes.DescriptionXAxis`. I switch that to `AxisDescriptor.DescriptorType` so the remove-then-add finds the entry that `axisDescriptor` itself represents. Otherwise duplicates could pile up. Outputs typed `Unknown` fall through both branches, which is correct for broadband values.

Command handling is the riskiest part, because it is a name-to-behaviour remap and not a rename. The one-shot snapshot (set running, compute, clear) moves to `CommandType.BackErase`. Plain "start running" moves to `Continue`. Compute-then-clear moves to `Stop`, and the bare clear moves to `BufferOverrun`. The parameter reset guarded by `SuspendUpdate` moves to `Reset`. The axis case becomes `CommandType.AxisDescriptor`, and the periodic compute becomes `CommandType.Compute` with `FrontendBase.Timers.Timer3`. The ignored group becomes `None`, `ResetLogging`, `ResetPeriodReport` and `ResetTotalPeriod`. The comments above these cases still use the old command names ("Continue takes one snapshot", "Stop leaves the shown results"), so they need a look to keep them accurate. I also need to confirm with the frontend that `Timer3` is the timer this buffer is meant to react to.

The segment-parameter code passes `TChannels.Channel1` to `GetCurrentTransducer` and `Model.ChannelName`. I change those to `Ch1`. The setup parameter names are built from the channel name, so `ChannelName(Ch1)` must produce the same suffix the existing "WindScreenCorrection…" and "RangeSetting…" keys use. That needs checking, because a mismatch only shows up as a missing-key failure at runtime.

Tests should pin down several things. Intensity CPB outputs receive the new axis descriptor exactly once across repeated updates. CPB outputs get `VectorCount` set, and `Unknown` outputs are left alone. On the command side, `BackErase` computes once and leaves running false, `Continue` sets running, `Stop` computes before clearing, and `BufferOverrun` clears without computing. `Reset` resets parameters only when `SuspendUpdate` is false. `Compute` with `Timer3` triggers a computation, and the four ignored commands change nothing. A last check is that the segment transducer, windscreen and range parameters resolve for channel 1.